The smart banner coroutine fails when the server response omits the image or the action URL: it indexes those keys unconditionally. It also never disposes its web request. It should stop quietly when either field is missing, and it should release the request when done.

Right now the coroutine builds the smartBanner URL, creates a WWW, yields on it and parses the response into doc. It optionally reads a frequency into GlobalController.current.delayBetweenInterstitialAd, then decodes doc.root.values["image"] from base64 and goes on to use the action URL. If the server returns a document without "image" or "actionUrl", the indexer probably throws. That aborts the coroutine and leaves kickstarterCorout still pointing at a dead coroutine. Separately, the WWW object is never disposed.

I'll check ContainsKey for both keys right after the frequency handling and before the base64 decode. If either key is missing, I clear kickstarterCorout and yield break, so a later run isn't blocked. I put the check there so that a frequency sent alone still applies. I'll declare the WWW with a using declaration so it is disposed on every exit path, including the new early exit. That needs a compiler language version that accepts using declarations, so that is worth confirming. The same disposal fits the other WWW call sites, and I'll apply it there too. A test should feed a response with frequency but no image and confirm three things: no exception, the delay is still updated, and kickstarterCorout is null afterwards.